The stat row code that draws each stat's label, value and "+" button is hard to read and maintain. The hover check for the stat bar uses a bare 105 whose meaning is unclear and which can drift from the button's actual layout. The draw method uses cryptic local names such as ds, bs and paditionsize. It also computes a position that nothing ever reads. A neighbouring shop screen has the misspelled field purchaeableOffset. I want this tidied with no change in what players see or how hovering behaves, so that future layout tweaks stay consistent.

Right now the update logic decides whether the cursor is over the stat bar with a vertical band of 15 pixels either side of ui_position.Y. Horizontally it requires x to be greater than ui_position.X and less than ui_position.X plus 105 minus 20. The 105 has no name, so nobody reading it knows it describes where the add button sits. If someone moves the button and forgets this line, the hover zone silently disagrees with the layout. I want that number to come from a single named offset that the add button placement probably also relies on. First I need to check that the named value is exactly 105, or the hover area will shift. Because the comparisons stay strict and the minus 20 stays, the bounds come out the same as long as the value matches.

In Draw, the strings ds and bs are the stat label ("name:") and the stat value (current stat plus unitName). Renaming them to statLabel and statValue makes the two DrawString calls explain themselves. The font, colours, alignment, 0.65 scale and the offset and offset + 12 positions all stay as they are. paditionPos is built from ui_position plus 16 on X, then shifted by offset, and never read again. The button actually draws at addPos, so I am dropping paditionPos entirely rather than renaming it. paditionsize is really the scale of the plus sprite, which blinks between 0.9 and 1.1 on the worldTimer parity. plusSize says that. The blink condition and the colours stay untouched.

I considered leaving a comment next to the 105 instead of naming it. A comment does nothing to keep the hover test tied to the button's position, though, so a shared name is the better fix. In the shop screen, the same kind of cleanup applies: purchaeableOffset becomes purchaseableOffset at its declaration, its allocation, the random fill loop and the Lerp used for the slide-in transform. All of these have to change together or the code will not compile. I should also search for any other uses of these names before finishing.

None of this should change behaviour, so a test should pin down what stays the same. It should confirm that the hover check still rises only for x strictly between ui_position.X and ui_position.X + 85, within the vertical band. It should check that the label and value text render identically. The plus sprite scale should still alternate between 0.9 and 1.1. The shop's per-item slide-in offsets should still fall between -48 and 48.